The browse grids create 14 row controls stacked 20 px apart, which needs 280 px, but the data panel is only 272 px high. The bottom row is clipped. Paging and scroll-to-bottom then treat a half-hidden row as fully visible, so the selected record can land where the user cannot read it. Every visible row should fit fully inside the panel, with paging and scrolling matching that.

This table builds its Browse_SPRW_PodatekBEETableRow pool as a fixed array of 14. Rows are probably stacked 20 px apart here too, as in the sibling browse tables, so the last one spills past the 272 px panel. The scroll logic derives everything from Rows.Length. When DataScroll.Value reaches dataScrollPosition + Rows.Length, the window top becomes Value − Rows.Length + 1, so the selection sits on the last slot, which is the clipped one. NextScreen pages by that same count. The fix is to make the pool 13 rows (260 px). I'm not adding a clipping check or changing the row spacing, because the array size already sets the visible line count, the page step and the window math in one place.

The worked comments still need updating. With 13 rows, position 0 and Value 20 give 20 − 13 + 1 = 8, so records 8..20 are shown and row 12 is selected. The NextScreen summary now says 13. The other browse tables have the same 14-row pool and need the same change. A test should pin that scrolling to Value 20 from position 0 gives position 8 with slot 12 selected, and that NextScreen advances by 13.